On the class screen's materials tab, opening the material picker and closing it without choosing a material should simply do nothing. It should not record an error. Afterwards, picking a material normally should still work as before.

The test for this screen double-clicks a class in the list to open AdicionarTurma and switches to xtraTabPage3. It then clicks btAdicionarMaterial and confirms DiaMaterial with btOk, and expects gvAlunos to show two rows. Nothing covers the case where the picker is dismissed. The btAdicionarMaterial handler probably acts on whatever the dialog returns, even when no material was selected. It likely fails on an empty or invalid selection, and that exception ends up in the errors table. That code still needs a look. The fix I prefer is to act only when the dialog was confirmed with a real selection. Wrapping the work in a catch would only hide the failure.

The test closes DiaMaterial through Close() and clicks btAdicionarMaterial. It then asserts that new monoEntities().errors is empty. The same test then runs the normal btOk pick and expects two rows in gvAlunos. That shows the cancelled attempt left no extra row in gvAlunos.